When a list item has more than one paragraph, both the Word and the PDF exports misplace the later paragraphs. In Word, a second paragraph of a top-level item gets no indent and falls back to the page margin. In PDF, it starts under the bullet rather than under the item's text. Continued list items should read as part of their item in both formats, with the follow-on paragraph starting where the item's text starts. The export tests should cover this case so it does not come back.

In the DOCX renderer, RenderParagraph indents a marker-less list paragraph only when `numId is null && level > 0`. Top-level items are rendered at level 0, so a continuation paragraph in a first-level item gets no indentation at all. Ordinary body paragraphs and the quote-child paragraphs also pass level 0, so the condition can't simply become `>= 0` on its own. Those callers should pass -1, meaning "not in a list", so that `level >= 0` then means "inside a list item". The continuation of a top-level item then gets 720 twips, which is `720 * (level + 1)`. I still want to check that no other caller relies on level 0 meaning "no list".

In PdfExportService, every list paragraph gets a 16pt-per-level left indent and a -12pt first-line indent. That hanging indent suits a paragraph that starts with its marker, but a later paragraph has no marker, so its first line is pulled back under the bullet. The first-line indent should be 0 when the marker is empty. The comment in the item loop that says later paragraphs keep the "same hanging indent" also needs rewording, since they now keep only the left indent.

For tests, I extend the shared sample so the first bullet "bir" has a second paragraph, "sürüyor", ahead of the nested "iç". That is the top-level case the DOCX condition used to miss. On the DOCX side I assert that this paragraph's Indentation.Left is "720". On the PDF side I read word boxes with `pdftotext -bbox` and compare the xMin of "sürüyor" with that of "bir". I allow ±3pt rather than exact equality, because glyph side bearings vary. The test parses with the invariant culture so that a locale using a decimal comma cannot break it.